The report criteria classes don't agree on the names of shared enum members. Each one uses its own spelling for the document-number filter control type, the default "exclude cancelled documents" option and the no-filter caption: DocNo, LOV, DocNoRange, Uncancelled, Ignore, ShowAll, EverythingWillBeIncluded, and so on. The bonus point adjustment detail criteria needs to use the common names, so that its document filter picks the matching document lookup and its defaults line up with the other sales reports.

Right now the detail criteria builds its document filter with FilterControlType.DocNo. It defaults myIsPrintCancelled to CancelledDocumentOption.Uncancelled. When the criteria list comes out empty it shows ReportCriteriaStringId.ShowAll. Sibling criteria classes each use their own name for the same three ideas. Some of the cancelled defaults differ too, for example Ignore and NoCancelledDocument. Those other classes are being moved to the common names: a per-document control type such as DebitNote or SalesOrder, CancelledDocumentOption.UnCancelled, and ReportCriteriaStringId.NoFilter. This class has to follow. I won't keep aliases for the old names, because one spelling per concept is the whole point.

For the document filter I'll use FilterControlType.BonusPointAdjustment. That matches the pattern where each document type gets its own lookup. The Filter constructor arguments stay the same: alias "A", column "DocNo" and the localized caption. The cancelled default still means "exclude cancelled". The doc comment says GetWhereSQL adds A.Cancelled = 'F' in that case, so only the member's spelling changes. The non-detail BonusPointAdjustmentReportingCriteria needs the same three edits. I still need to check whether any serialized criteria store these enum values by name. If they do, older saved settings could fail to load. A test should check that a new criteria object defaults to UnCancelled, that its document filter uses the bonus point adjustment control type, and that the criteria text falls back to the NoFilter string when the list is empty.